The IO mappings form crashes with a NullReferenceException when it rebuilds the device bindings for a category that has no default values. This covers digital outputs, analog inputs, analog outputs and RTD inputs. A device model can simply lack a category. In that case the form should produce an empty binding list for it and carry on with the other categories, instead of throwing and aborting the whole update. The analog inputs section should keep its current behaviour of leaving the list empty when the type is unrecognised.

In each of the four "Set New Values In Device Bindings" regions, the code assigns a fresh List<IDeviceBinding> to the matching query field (_deviceBindingsDigitalOutputsQuery, _deviceBindingsAnalogInputsQuery and so on). It then iterates directly over _digitalOutputs, _analogInputs, _analogOutputs or _rtdInputs. When the collection is null, the foreach throws. That happens after the list has been reset and before any binding is built. The null probably comes from a model that defines no defaults for that category, but I still need to check where these fields get populated.

The smallest fix that matches the desired behaviour is to coalesce each source with Enumerable.Empty<MappingsDefaultValues>(). The loop then runs zero times and the query field stays an empty list. That matches what the analog inputs comment already describes for an unmatched type. I prefer this to wrapping each loop in an if-null check, because it keeps the structure identical across all four regions and the loop bodies untouched. I also prefer it to initialising the fields to empty lists at declaration, since I haven't verified every place that reassigns them, and something could set them back to null. I need to confirm that System.Linq is imported and that the element type of these collections is MappingsDefaultValues, so the coalesce compiles.

A test should pin down two cases. With each source collection null, the update completes and the corresponding query field is a non-null empty list. With populated collections, the bindings are produced as before. Any code after these loops that assumes at least one binding exists still needs a look.